In family support results, each partner's withholding details (withholding and estimated taxes) should match the federal withholding details on that partner's paycheck. Both should come from the federal tax of the run the calculator actually chooses. If they disagree, the report contradicts itself and users can't trust the withholding figure. I want a regression test that holds the two equal.

FamilySupportCalculator builds per-partner finances that carry two views of federal withholding: the optimal-withholding details on FsPartnerFinances and the FedWhDetails inside the Paycheck. The calculator probably evaluates more than one candidate run under a tactic and then settles on one. If either view is derived from a candidate other than the chosen one, the two can drift apart. Fixing this means making both read the chosen run's federal tax. I still need to check exactly where each is computed in the calculator. Patching the numbers together afterwards would hide the mismatch rather than remove its cause.

The test needs a case where the runs are likely to differ. I'll add a child in Partner2's custody, give unequal wages (120000 and 30000), and use Tactic.T2. Then I'll call caseModel.Calculate and run a new FamilySupportCalculator over caseModel.Results. It should loop over both partners, not just the payer, because a mismatch could show up on either side. For each partner it should assert equality of Withholding and of EstimatedTaxes between Paycheck.FedWhDetails and WithholdingDetails.